In the SmartMover wizard, the footer buttons on each page (Help, Next, Previous, Process, Cancel, Close) do not show up where they were placed in the designer. At runtime they appear shifted or partly cut off at the bottom of the Welcome, Range, Option, Input, Output, Report, Review and Process pages. The footer should look the same on every page and should keep that layout when the window opens and when it is resized. These buttons are how users move through the wizard, so a misplaced or hidden button can stop someone from getting through it.

Each wizard page is a tab page inside tcSmartMover, which fills the form. Each tab page holds a text panel, sometimes some error panels, and a footer panel docked to the bottom, such as pnWelButtons or pnRvButtons. The footer is WhiteSmoke and sized 346 by 36. The initialisation adds the buttons to the footer first, and only afterwards sets the footer's Dock and Size. The tab pages get no explicit Size at all, and the tab control itself has none either.

I think this ordering causes the misplacement. When a child joins a parent, WinForms records its anchor distances against the parent's current bounds. At the moment the buttons are added, the footer is still at its default size, not 346 by 36. The buttons are probably anchored to the right or bottom, so their right and bottom margins get computed against that small default rectangle. When the footer then grows to its real width, the layout engine keeps those stale margins and pushes the buttons by the growth. The tab pages and the tab control have the same problem one level up. Until the tab control lays them out they sit at default sizes, so the docked panels inside them are first arranged against the wrong bounds.

The fix I want is to give every parent its final geometry before any children are attached to it. In each footer I set Name, BackColor, Dock and Size first, and then add the buttons. Each tab page gets an explicit Size of 352 by 674 before its panels are added. tcSmartMover gets 360 by 700, set next to its Dock and SelectedIndex. The tab page size is the tab control's size minus what I expect the tab borders and header strip to take. The footer's 346 width fits inside 352 once page padding is allowed for. These figures should agree with what the designer shows, and I will check them there. I am not moving the Controls.Add calls to the end of each block. The other approach the code hints at is to drop the button anchors and position the buttons by hand at runtime. That would be more invasive and would fight the designer, so I am not doing it either.

Things stay the same in several ways. The order of Controls.Add within each footer does not change, and neither does the order in which panels are added to each tab page. That matters because docking and z-order depend on add order. The footer panels keep Dock Bottom, and their TabIndex values are unchanged. Names, colours and every other property stay as they are.

Some edge cases still need a look. Other panels inside the pages, like pnRgError, pnOptCreditError or pnInPAFError, may also have anchored children added before they are sized. If so, they would need the same treatment. I also want to confirm that the form's own client size matches 360 by 700 plus its chrome. If it does not, the tab control will still resize once on load. That resize should be harmless now, because the children will be laid out against realistic bounds and will keep their anchored margins. The Process page uses Cancel and Close, and the Review page uses Process, instead of Next. Their anchors probably differ slightly, so I should check them separately.

To verify, I will open the form at its default size and step through all eight pages. On each page, the distance from every button's right edge to its footer's right edge should match the designer layout. Then I will resize the form larger and smaller and confirm the buttons stay pinned to the right of the footer and never slide off it.